When the bar is already docked and the slide-in animation starts, the animation timer never stops. Each of its ticks also disables the slide-out timer, so the bar cannot slide out again afterwards and appears stuck. A slide-in that finds the bar already in place should simply end, leaving the bar where it is, so that sliding out works normally on all four edges.

The handler anis_Tick_1 first sets anib.Enabled = False. It then branches on posisi: "atas", "bawah", "kiri", or else the right edge. In each branch it moves the bar only while the bar is still outside its docked position. Once the bar passes that position, the handler clamps Top or Left to the docked value and disables anis. If the bar is already docked when the timer starts, the outer condition is false and nothing runs. anis stays enabled, and every tick turns anib off again. That is probably why the bar will not slide out: anib keeps being switched off behind it. The doc comment even describes this, saying a tick "changes nothing and the timer stays enabled."

The smallest fix is to stop anis in the docked case of each of the four branches, so anis always stops once the bar is in place. I considered dropping anib.Enabled = False from the top of the handler. That would let both timers run at the same time and fight over the position, so I keep it. I also update the summary comment to match the new behaviour. The boundary case is a bar sitting exactly at its docked coordinate, such as Left = 0 for "kiri", and that now hits the new branch. A test should start anis with the bar already docked for each posisi. After one tick, anis should be disabled and the position unchanged. A later anib run should then be able to move the bar out.